The login tests do not cover logout properly, and the image-auth login cannot be reused. The logout test only closes the main screen itself. It never uses the main screen's ログアウト menu, never logs in a second time, and never checks that logging out leaves the program running. The wrong-password test fills in the image-auth form inline, and its check that the fetched image is present relies on reflection that does not read that pointer field correctly under Mono. Other test classes also need to complete an image-auth login, sometimes with the image's real code.

Today the wrong-password test handles the image-auth form inline. It waits until `m_p_cImageAuthLoginForm` is visible and `Pointer.Unbox(Field(form, "m_p_cImageAuthData"))` is non-null. Then it types "tester", the right password and "00000", and invokes `btnNext_Click` through reflection. The null test is the weak spot. Under Mono, reflection on a pointer-typed field boxes what the pointer points at, not the pointer itself, so that check does not reliably tell whether an image has been fetched. Everything also lives inside one lambda. The terminal-auth test in the core-screens class now needs the same steps: a wrong password, then the image-auth login with the image's actual code. Copying the block there would duplicate the broken read.

I will move this into an internal static helper on the test class, taking the app, the password, the image text and a `ref bool` sent flag, so each caller keeps its own one-shot state. To read the pointer without boxing, I will emit a small `DynamicMethod` that does `ldfld` on `m_p_cImageAuthData` and returns it as `IntPtr`. Passing `typeof(VELRINIXImageAuthLoginForm)` as the owner with skip-visibility lets it reach the private field. This is more work than `Pointer.Unbox`, but it is the only way I trust on both runtimes.

The helper has to do nothing until the form is ready. That means it is visible, its `bwImageAuth` worker is not busy, and the data pointer is non-null. Otherwise a tick could type into a form whose image is still loading. When the image text is null, the helper takes the code from the stub service's `s_codes` dictionary in `StorageService.ImageAuthHandlers`, keyed by the string made from `pImage->ImageAuthId`. That is what the terminal-auth caller needs. When the text is given, it is used as-is, so the wrong-password test keeps sending "00000", which is no image's code because codes are five digits from 10000.

The logout test needs a rewrite. At present it logs in and takes either the folder list or the backup destination screen, since a first login without a backup goes to the destination screen. It then calls `closeSelf(true, 5)` and counts the logout as done once the login form exists and `FIL.isLogin` is false. That never goes through the real menu. I will call `SetUpBackupFolder` first so the login lands on `m_p_cFolderListScreen`, and trigger `tmiLogout_Click` from there.

After the logout, I want proof of two things. First, the login form comes back visible and logged out. Second, the program has not quietly exited. For the second, I create a plain `Form`, show it and hide it on the program's thread before logging out. If the logout went through the program's exit path, that form would be disposed along with every other form on the thread. When the login form reappears, I reset the sent flag so a second login is typed. The lambda returns true only once the folder list is visible and logged in again after the login form has come back.

The test should then assert three things. The login form came back. `Run` ended with success, which means the second login reached the main screen. The hidden form was still undisposed when the login form came back. The wrong-password test should still behave as before, only going through the helper. The other class's test expects an ID/password error box first, then the terminal key error, so its key choice shifts to depend on the box count being below two.